The field in PhoneHelper that records which video ad network is active is named as if it were a yes/no "is it Vungle" flag. In fact it holds three values: 0 for Unity Ads, 1 for Vungle, and 2 for AppLovin. Anyone reading CheckAd or the play-ad code is misled into thinking it is a boolean-style switch for Vungle. The field should get a name that says it selects among the networks, so the ad-selection logic reads correctly. Ad behaviour must stay exactly the same.

Today a private int, `m_IfVungle`, defaults to 1. InitUnity sets it to 0, InitVungle to 1, and InitApplovin to 2. CheckAd branches on those three values. The Vungle branch asks the Java side through `getVungleIsAdPlayable`. The Unity branch calls `Advertisement.IsReady(zoneId)`. In the AppLovin branch, `IfVideo` is only tested in the lines I have, not assigned, so I should confirm that part separately. The play-ad method uses the same three-way check to log the start, call `getVunglePlayAd`, call `Advertisement.Show` with `HandleShowResult`, or run the AppLovin path. The problem is purely the name. "IfVungle" reads like a flag, but the field is really a selector across three networks, and the 2 case makes the flag reading actively wrong.

I will rename the field to `m_VideoAdNetwork` and keep the int values as they are. An enum with Unity, Vungle and AppLovin members would document the values better, and the repeated `== 0/1/2` comparisons suggest one. However, switching the type touches every comparison and assignment. It also raises the question of whether anything serializes or inspects the value. This field is not marked `[SerializeField]`, unlike `m_NowPidId` next to it, but an enum is still a larger change than the readability fix needs. A plain rename is mechanical and cannot change which branch runs.

The places to update are the declaration, the three Init methods, and each comparison in CheckAd and the play method. The default of 1 must stay, so Vungle remains the fallback when no Init method has been called. Because the field is private, nothing outside the class should reference it. I should still search the project for the old identifier, including any reflection or string-based lookups, to be sure no stray use remains.

Behaviour is unchanged, so a test only needs to pin down the mapping. After InitUnity, CheckAd should take the Unity Ads path. After InitVungle, it should take the Vungle path. After InitApplovin, it should take the AppLovin path. With no Init call, it should default to Vungle. A clean compile already catches any direct reference I missed.